When a Modbus client is edited with an invalid host, the host validation message does not clearly say which field is wrong. The message should start by naming the Host field, for example "Host is not a valid …", so users know what to fix.

The Modbus client editor test fills in a page, sets DeviceId to 256, calls Validate and checks that DeviceId reports an error. It then fixes DeviceId to 17 and saves. Host is always set to "plc.local", so nothing checks what the host error looks like. The wording of the host validation message comes from code outside this test. It probably uses generic text that does not name the field, and that code is where the fix belongs.

In the test I set Host to "not a host" before validating. I assert that the host error starts with "Host is not a valid " and that the DeviceId error is still reported in the same pass. Then I restore "plc.local" before fixing DeviceId, so the save-and-reopen path keeps working. I check only the prefix, because the word after it may be "host" or "address" depending on the shared validator. I also rename the test to cover the new check.